The split collar output checks pass engineering size scopes that no longer fit the current scope set. Whole-item checks use Item, and per-member checks use Feature. The bearing housing and bushing paths are moving to the newer scope names. The split collar checks should do the same: the whole item is judged as a product and each output member as a member. That way, the size verdicts and blocking messages stay consistent across templates.

Today the split collar code calls EngineeringSizePolicy.Check in four places. It uses EngineeringSizeScope.Item in two of them. One is the prepared-fit cache, where the Ok result feeds SplitCollarPreparedFit. The other is the per-group verdict that drives the oversize message. The remaining two use EngineeringSizeScope.Feature for per-member checks. Those checks cover each output member's Size and the SplitCollarEnvelope box of a local mesh, and they add "Design.SplitCollar.Output.MemberBlock" when a member fails. The scope set is being reworked, and the sibling bearing housing and bushing paths now pass EngineeringSizeScope.Member. So Item and Feature are probably going away or no longer mean what this code expects. I will map the whole-item checks to Product and the member checks to Member.

I am keeping the call shapes, names, sizes and message keys the same and only changing the scope argument. The prepared fit and the group verdict must use the same scope, or the cached EngineeringOk flag could disagree with the message the user sees. The same goes for the two member-check sites. I still need to confirm in the policy what limits Product and Member carry, since a limit change would shift which collars block. Tests should pin down that an item at the product limit passes while one just over it blocks, and that the member check applies to both the stored member sizes and the envelope path.